The amphibious APC floats and moves once it drives into the bay, but how it behaves on the water is not tuned. Its speed and turn rate under full throttle and full rudder are left to whatever the general water handling produces, and the world test only checks that it travels some distance and ends up facing roughly south or west. It should sail at about the 10 km/h an amphibious APC makes in the water and turn at a believable boat's rate. The test should hold it to that.

Right now the vehicles world test drives the APC into the bay, lets it settle with the throttle at zero, and checks that it floats at the right depth. Then it holds full throttle and full right yaw together for 600 frames. It only asserts that the APC moved more than 20 m and that its heading lies between 110 and 270 degrees. That band accepts a sluggish crawl, a speedboat, a turn that is barely started or one that has swung past west. Nothing stops the amphibious prefab's water behaviour from being badly off. The prefab clears WaterMask and WaterlineMask but sets no speed, drag or viscosity for the water, so its handling is probably whatever the shared defaults give.

I'll set the values on the amphibious component itself rather than changing the shared water physics, so other floating vehicles are not affected. MaxHSpeed of 40 km/h marks where the water starts doing damage. MaxHDeceleration of 64 is the drag at that speed. Against the APC's thrust of about 4 m/s², those two should settle it near 10 km/h. ViscousEffect of 5 damps the yaw so it turns at about 17 deg/s. Stronger drag may also change where the APC comes to rest after rolling in, so I'll loosen the bay's lower x bound from 410 to 405.

The test should measure the two rates separately instead of checking distance travelled. First it runs 300 frames of throttle alone and requires a speed between 8 and 11 km/h. Then it adds yaw for another 300 frames and requires a yaw rate between 8 and 25 deg/s. The heading range also tightens to 110 to 200 degrees, which catches over-rotation. It still checks that the APC is in the water and that no script errors occurred.